The ME.EShop.DataEx source files carry stale and unused using directives, and in some files old DORRELIO namespaces. Several of these point at namespaces that probably no longer exist, which clutters the headers and may break the build. The wanted outcome is clean headers that still compile.

This file opens with a long run of using directives. Some look like leftovers: FentaNex.System, FentaNex.Data.DbLib, FentaNex.Data.SqlWriter, ME.EShop.Struct, ME.EShop.Interfaces, ME.EShop.Files and ME.EShop.Interfaces.ModerniObjednavkovySystem. I think the code in this file uses none of them. Some of those namespaces may not resolve at all any more, which would turn dead imports into compile errors. The same cruft appears across the DataEx files, along with DORRELIO.EShop namespaces in some of them, so I am cleaning them all in one pass and not fixing only the files that fail.

The other option is to add stubs or references so the old namespaces resolve again, but that keeps dead dependencies around. I will keep every directive the body actually needs: System, the SQL client, FentaNex.Data.Sql, the RemoteSql strategy, FentaNex.Sys, FentaNex.Net, ME.EShop, ME.EShop.Common and System.Linq. The rest of this file needs a look for extension methods or types that come only from a removed namespace, because that kind of use is easy to miss. The check that matters is a clean build of the whole project with no new unresolved-type errors.